The network connection object is lost whenever a new scene loads, and after the connection is closed or drops, sending a request does not reliably open a new one. The connection should persist for the whole game session and reconnect on the next send.

Today getInstance creates a GameObject called "UDPConnection" and adds the component, but nothing marks that object to survive scene changes. When the scene unloads, the component goes with it, along with its socket and queued data. The send path, under _locker, reconnects only when _crossUDP is null. The close path calls Close and then sets _crossUDP to null. So a socket that drops without going through that path keeps a non-null but dead reference and is never replaced. Nulling the field is also a problem, because other code may probably still read _crossUDP outside the lock.

I will rename the object to "NewUDPClient" and call DontDestroyOnLoad on it. The send check becomes "null or not Connected", so one test covers both a closed socket and a dropped one. With that check in place, the close path can stop nulling the field, since a closed client already reports that it is not connected. A test should close the connection, send again, and confirm that a fresh connection is accepted and the request arrives intact. The framing test's loopback listener is the model for this.